Two problems show up in the MATS report explorer when the user changes the selection. The report-type enable/disable update runs off the UI thread after the throttle fires, which can fail or misbehave because it touches UI-bound state. Also, if PDF is the chosen format and the page-count limit turns it off, PDF stays selected. Both should behave correctly: the update runs safely, and a disabled PDF selection falls back to Text.

In SubscribeLeftPanel, SelectionChanged events go through Throttle at 500 ms, and then EnableDisableReportTypes is called straight from Subscribe. The existing comment already admits Throttle delivers on a timer thread, so the method runs there. It writes to applicationContext.Options, such as IsExcelFormatEnabled and SelectedFileFormat. Those are probably bound to WPF controls, so writing them off the dispatcher is asking for cross-thread exceptions or stale UI. The fix I'll use is to wrap the call in Application.Current.Dispatcher.Invoke and update the comment to match. ObserveOn with a dispatcher scheduler would also work. I'm choosing Invoke because it is a one-line change and needs no extra Rx platform package. I still need to check whether tests call this with no Application.Current, because in that case it will be null.

The second issue is in the fallback logic. When isPdfPagesCount is false, only Word or RTF selections switch to ReportFileFormat.Text. A PDF selection is limited by the same page count, but it stays selected after it has been disabled. I'll add IsPdfFormat() to that condition and update the comment so it lists Word, RTF or PDF going to Text. Tests should check that PDF, Word and RTF all fall back to Text when the page limit is exceeded. They should also check that a selection inside the limit is left alone.